A drone fitted with the advanced cargo module has a 132-slot bag. Opened from the drone's dialog it shows in the bag storage window, whose grid is 10 by 8, so it cannot show every slot at once. The bag should open on page 1 of 2, with a page label and next and previous buttons that turn the pages. That way items in the higher slots, such as slot 85, can be seen and reached.

The behaviour tests already cover the drone's bag for smaller cargo configurations. The advanced cargo module gives 132 slots, which is more than the 10x8 grid of XUiC_BagStorageWindowGroup can show. Without paging, slots past the first page would probably be cut off, or the layout would break. So I need the window group to split the bag into pages, keep a page label such as "1 / 2", and answer to a next button and a previous button. The test reaches these through GetChildById as "dtioBagPageLabel", "dtioBagPageNext" and "dtioBagPagePrev", so the window XML and the controller must expose those ids. They are the names this test uses.

When the page changes, the item-stack controllers in containerWindow have to be rebound to the later slot range. On page 2, the sixth controller (index 5) should then report SlotNumber 85. It must report the real bag slot and not the grid index, so that moving items writes back to the right slot. The label must also refresh on every turn. Edge cases include not going before page 1 or past the last page, and a last page that is only partly filled.

The test deploys the drone with "modDTIODroneAdvancedCargoModule" at a fresh spot and ticks it. It puts five resourceWood in slot 85 and opens the bag with OpenStorageFromDialog. It then checks the label, presses next, and checks that the controller at index 5 reports slot 85 with a count of 5. It presses previous and checks the label again. The window closes in a finally block so that a failure does not leak into later tests.